When one view's room turns out to have the length and width parameters, every later view is treated as if it has them too. This holds even when the lookup fails for that view. Room parameters should be filled only when both are actually found for the current call. Otherwise values get written against stale or missing parameter definitions.

In Cotateur, `fillRoomParameters` is a static flag. Its own comment says it is never reset to false here. Each of the two routines with the "maj paramètres room" region clears `parametreLongueurPiece` and `parametreLargeurPiece` when `DATA_Interface.pgd` is on, and sets the flag to true only if both lookups succeed. Nothing ever sets it back to false. So after one successful call, a later call whose lookup fails, or one where `pgd` is off, still sees true. The downstream code then probably fills parameters through null definitions or uses the wrong ones.

The direct fix is to set `fillRoomParameters = false` at the start of each routine, before the `pgd` check. That way the flag reflects only the current call. I keep the field static and don't make it a local, because other code probably reads it after the call returns. The sibling routines in the other cotation file share the same pattern, and they need the same reset and updated comments. A test should run two calls in a row, the first finding both parameters and the second finding one or none, and check that nothing is filled on the second call.